Calling IsPropertyChanged or HasDataChanged on a DocumentBase entity that has never had AcceptChanges run throws a NullReferenceException. Callers checking whether a new or freshly loaded entity is dirty should not crash. Before any snapshot exists, both methods should simply report that nothing has changed. This matches the behaviour wanted across the other entity classes.

Today DocumentBase keeps _originalData as the snapshot that AcceptChanges takes. IsPropertyChanged switches on the DocumentColumn and compares entityData against _originalData. HasDataChanged chains short-circuiting comparisons against the same snapshot. Neither method checks for null first. The field comment even says they throw until AcceptChanges has run once. So any dirty check on an entity that was never accepted dereferences null.

I'll put a null guard that returns false at the top of both methods, before the switch and before the comparison chain. I'm not making IsPropertyChanged or HasDataChanged take the snapshot lazily, and I'm not treating a missing snapshot as "changed". Reporting no change keeps these methods as pure queries with no side effects, and it fits the other entity classes that get the same guard. The field comment and the inline comment in HasDataChanged need to say the new behaviour. A test should build a DocumentBase subclass, modify a field without ever calling AcceptChanges, and assert that both methods return false rather than throwing. It should also confirm that after AcceptChanges a modified field is still reported.